The team-selection title and the pause pop-up's level name currently point at string ids that the localisation data does not define. The title should use the mode's "menu.<mode>_title" string (for example "menu.arena_title"). The level name should be the one the scenario data itself names, so that both show real text.

GetMenuTitleStrId builds "menu.gamemode_" plus the lowercased LevelType. GetScenarioName builds "scenario." plus the lowercased LevelType, an underscore and the ScenarioID. Neither id is actually defined, so the UI ends up with missing or raw keys. The title keys follow the "menu.<mode>_title" pattern, so I only need to change the pieces of the string I put together. For scenarios, the level data already carries ScenarioNameStrID. Reading that field through GetScenario(LevelType, ScenarioID) is better than rebuilding another naming scheme by guesswork.

Some scenarios may name no string at all, and ScenarioNameStrID can then be null. I fall back to an empty string in that case, the same result as the UNASSIGNED_ID case. The pause pop-up probably shows its own title whenever the name is empty, but that needs a look. Tests should check that GetMenuTitleStrId returns "menu.arena_title" for arena, that GetScenarioName returns the data's id, that it is empty when the data gives none, and that it is empty when no scenario is set.